The private lookup helper for collectable tactical point targets names its parameter `nodeDestroyable`, which looks like it was carried over from the destroyable-target code. The name misleads readers about what kind of node is passed. It should describe a collectable node.

`GetTargetInfo` takes an `INodeTacticalPointCollectable` and looks it up in `cachedTargetInfos` with `TryGetValue`. If the node is not a candidate, the out value stays null and null is returned. The logic is fine, but the parameter is called `nodeDestroyable`. Someone skimming the task might think it deals with destroyable nodes, or that a wrong type is being passed in. I am renaming it to `nodeCollectable` to match the parameter type and the `TargetTacticalPointCollectableInfo` return type.

This is a pure rename of a parameter local to one private method. It changes neither the signature's type nor the behavior, including the null result for nodes missing from the cache. Callers pass the argument by position, so they probably need no edits, though a quick search for a named-argument use is worthwhile. No new test is needed. Existing tests of target lookup should keep passing unchanged, and a compile is the main check.